When the player grabs the rover with the arm (G), the rover's body slowly rises off the ground while it sits frozen, because nothing pulls it down. The rover should stay put on the ground while grabbed. After release, or after the stage completes, it should drive normally again.

Right now RoverGrabber, on grab, disables the RoverController and zeroes roverRb's linear and angular velocity, but leaves the Rigidbody dynamic. The comment I'm adding says it plainly: the controller supplies the rover's gravity, so with it off, the suspension pushes the hull upward. I'd rather make the body kinematic while grabbed than zero velocity every frame or add gravity back in the grabber. Kinematic holds it exactly where it is, and that's a single toggle. It has to be undone on every exit path. That means the else-branch of the toggle, next to re-enabling roverMovement, and the stage-finish path that re-enables the rover and teleports the player back.

The test should pin down three things. Toggling G on and off leaves the rover enabled and non-kinematic. While grabbed, the rover's Y stays the same to 3 decimals over 3 seconds of play. After the stage completes, isKinematic is false and holding W for a second gives a Speed between 0.5 and 8.